Two Level 3 faults need fixing. A shark called by two floating fish at once should patrol only once: when the later call ends, its patrol should replace the earlier one rather than run alongside it, and a shark that has eaten its last fish and is leaving should stay off patrol with its collider off even if a pending call ends then. Separately, a Level 3 boat with no first wave effect assigned should still sail under steering and set its second wave's emission.

The shark test is built from the timings the shark probably uses. A far call ends at about 2.2 s and a near one at 0.8 s, and the patrol turns every 3 s. If each call's ending starts its own patrol, the earlier one keeps running and turns the shark before the later one would. After a far call, a near call half a second later and four more seconds, direction should still be 1. That only holds if the far call's patrol replaced the near one's. So pending calls on ShayuAnimation need to cancel or supersede each other rather than stack, and I still need to check how the calls are scheduled.

The second half covers the fed-up shark. I set HP to 1 and drop an unaffected fish object with a rigidbody and box collider on the shark. It gets eaten while the far call is still pending. When that call ends during the exit, the ending must not restart the patrol or turn the BoxCollider back on. The test checks that HP is 0 and the collider is disabled after two seconds. Probably the call-ending path needs to check whether the shark is leaving.

For Scene3Boat, sailing probably touches waveFX without a null check, so a boat set up with only waveFX2 fails before it applies force or sets the second wave's emission. The test builds a bare boat with enginePos, a Luoxuanjiang and only waveFX2. It steers right for half a second and expects positive x velocity and a waveFX2 rateOverTime of 40. Level 5 gets a matching test with waveFX nulled, so the same guard probably belongs in Scene5Boat too. Each use of the first effect should be guarded on its own, not the whole update.